When someone records a health-insurance-paid activity for an appointment and types its prices by hand, those prices should be what the activity keeps. The HI price box on the activity form is disabled, so the only way to change it is the advanced prices dialog. We have no check that what is typed there (price and HI price) ends up on the saved activity, so a regression could silently charge the wrong amounts.

The activity form, AppointmentManipulationsForm, fills its prices from the chosen manipulation. For a HealthInsuranceManipulation such as "Обстоен преглед" with HIPrice 20, the HI price box is disabled, and the advanced button opens a ManualPriceEditForm where the user can override both prices. The existing tests in this class cover things like diagnoses, but nothing pins down that the override dialog's values flow back into form.AppointmentManipulation after OK. I want that covered before anyone touches the price handling.

I'll add a test that saves one HI manipulation, builds the caches, selects it, and answers the modal through OpenForms.AnswerModal. It types 45.50 and 12, which are deliberately different from the catalogue HIPrice of 20, so a fallback to the catalogue value would show up. It then confirms both forms and asserts the resulting activity's Price and HIPrice together. The decimal text "45.50" may depend on the culture's decimal separator, which probably needs a look if the tests run under another locale. I don't expect to change production code for this.